Choosing the real-money option when buying a booster pack does not behave like a store purchase: the product's real-money price reports its crystal cost, not its dollar price. A real-money choice should go to the store. When the store refuses, no pack is granted and no coins are spent. A regression test should cover this.

`Product.priceVIP` now returns `crystals`, the same value as `rating_price`. So whatever reads the VIP price sees a coin-style number and not `priceDollars`. I'm changing it to return `priceDollars` as a double, because a VIP purchase is meant to be priced and handled by the store. The type change from int to double means every caller of `priceVIP` still needs a look for int assumptions, such as formatting or comparisons against balances.

To test it, the `BuyABooster` helper needs an option to tap `SM_Choice2` on the confirmation instead of `SM_Choice1`. For the money path it must not wait for `ViewType.BoosterPurchased`, since that view should never appear there. The test signs up, records `currentInventory.balance`, and captures log output through `Logs.Listener`, resetting it in a finally block so later tests are unaffected. It then pins three things. The "purchaseFailedEvent" log appears, which is the shop reacting to the store's refusal. The balance is unchanged. The top of `viewPath` is not `BoosterPurchased`.